In the playback decoder's stdout fallback path, the ffmpeg process is held in a variable called `process2`. The name says nothing about what makes that process different. A name that describes its role would make the fallback code easier to read and review, and behaviour should stay exactly as it is.

By the time control reaches the stdout fallback, every named-pipe attempt has failed or the platform isn't Windows. The code then calls `StartProcess` with `"-"` as the output target. It wraps the result in a new `FfmpegPlaybackDecoder` that reads from `StandardOutput.BaseStream` with `FrameTransport.AnonymousPipe`. The `2` suffix only sets it apart from the process variable earlier in the method, probably the named-pipe one. A reader has to work out from context that this process writes frames to stdout. I'll rename it `stdoutProcess`. That names the transport, and it matches the comment just above it. I'll also tidy a similar `left2`/`top2` pair in the storyboard renderer, renaming them to `contentLeft`/`contentTop`.

Nothing else changes. It's the same arguments, the same cancellation check before start, and the same `fellBackBecause`, `transportFellBack` and `FramePool` wiring. No caller sees these locals, so no other code needs touching. There is no new behaviour to test. The existing fallback tests, if any, should still pass, and the build itself is the check that both uses got the new name.